The viewport placement code in the sheet assembly logic uses throwaway local names for its move vectors and offsets: `trraaannssssfaaaat`, `leySuce`, `mnop`, `xtx` and `reAlll`. Anyone reading or debugging the alignment paths has to work out from context what each one holds, and the same concept has a different name in every branch. Rename these locals so they say what they are: the vector passed to `ElementTransformUtils.MoveElement`, the horizontal offset to the template column, and the shift that moves the centre to the origin. Placement behaviour must stay exactly as it is.

In several branches, the placement code builds an `XYZ` and hands it to `ElementTransformUtils.MoveElement` to move a viewport on the new sheet. In every case that value is a displacement. The U part comes from `templateX`, `templateAllignU` or the `finalLoc` difference. The V part is the vertical difference to the target, and Z is always 0. Yet it goes by `trraaannssssfaaaat` in one branch, `leySuce` in another and `mnop` in two more. The horizontal offset to the shared template column is `xtx` in both places it appears. The UV that negates `newViewPortAllignPointA` is `reAlll`. It is unclear what these names were meant to say, and none of them tells the reader anything.

I'll give each one a name that states its role. Every vector passed to `MoveElement` becomes `translation`. That value is a pure translation. It is not a full transform, which `trraaannssssfaaaat` seems to hint at but which would be misleading. Using one name in every branch makes it easy to see that the branches differ only in how they compute the U and V parts. `xtx` becomes `offsetU`, because it is the U-component of `templateX - newViewPortAllignPoint` (or `newViewPortAllignPointA`). `reAlll` becomes `shiftToOrigin`. The comment above it already explains that adding the negated centre makes the centre the origin, so the name now matches the comment.

I considered pulling the repeated "build vector, then MoveElement" pattern into a helper. The branches differ in which alignment point and target they use, and some sit under `rowMode` and `minStdTemplate` conditions. A helper would mean threading those through, and that is a behavioural refactor, not a readability fix. Renaming keeps the change mechanical and easy to review. I'm leaving `delt`, `topLeftBt` and the misspelled `Allign` identifiers alone. Some of those are parameters or values used further on, and widening the scope would make the review noisier.

Scoping needs a check. Each `translation` is declared inside its own `if`/`else` block, so reusing the name is legal C#. None of those blocks is nested inside another that already declares `translation`. I need to confirm that the two `translation` declarations in the `!rowMode` sections, and the one in the `OLD_WAY | template && !rowMode` branch, sit in sibling scopes and not enclosing ones. C# rejects a local that shadows another local in an enclosing scope. `offsetU` gets the same check: both uses are inside separate `if (templateX != null)` blocks. `shiftToOrigin` is declared once, alongside `newViewPortAllignPointB` and `topLeftBB`.

Nothing else has to change. These are all locals, so no other file can reference them. I'll leave the comments as they are, since they describe behaviour and not names. I won't touch the operator precedence in `OLD_WAY | template && !rowMode` either. That condition is outside the scope of a rename, and the current evaluation must stay exactly as it is.

For verification, the existing placement behaviour should be pinned down. Create sheets from a template both with and without `templateX` set, and in row and non-row modes. Then assert that the viewport centres end up at the same sheet coordinates as before. Since the computed expressions are unchanged, a compile plus that regression comparison should be enough.